The stored-procedure and query helpers in the OpenAPI data-access class carry dead, confusing code. Each execute method first loops over the caller's parameters, assigning every parameter's name and value back to itself, and then in the matching loop reassigns the value to itself once more. The flag that records whether a procedure parameter was matched is named as if it had something to do with decrypting a key, which misleads anyone reading it. I want these helpers cleaned up so their intent is obvious, with no change in which parameters are sent or when the missing-parameter exception is thrown.

Today each of the six stored-procedure helpers follows the same shape. It sets the command type and text, then walks over Params (or an empty array if Params is null) and does sp.ParameterName = sp.ParameterName and sp.Value = sp.Value. Then it fetches the procedure's parameter set with GetSpParameterSet. For each parameter spp it sets a boolean called DecryptParameterKey. That flag is true for @CD_USER and @NO_IPADDRESS. Otherwise it is true when a caller parameter has the same name, in which case the caller's parameter gets spp's Size (and in four of the helpers also spp's Direction), its Value is set to itself again, and it is added to the command. If the flag stays false, a "NeedUpdateException" is thrown naming the procedure and parameter. Four other helpers that fill a DataAdapter also do the self-assignments just before adding each parameter to SelectCommand.

Every one of these self-assignments writes a property's current value back to it. As far as I can tell from the property semantics, assigning the same ParameterName or Value again changes nothing the command would see. So the pre-loop in the six procedure helpers does nothing, and so do the in-loop Value reassignments and the two lines in the adapter helpers. I am removing them, not turning them into something else. Nothing here suggests they were meant to transform the values, and guessing at a transformation would change behaviour.

The flag name is the other problem. DecryptParameterKey says nothing about what the variable tracks, which is whether the procedure parameter was found among the caller's parameters or is one of the two names that are skipped. ParameterFound says that directly. The rename goes in all six procedure helpers: the declaration, the reset at the top of each iteration, the two assignments and the negated check. I am keeping the flag, the reset per iteration, and the exception text exactly as they are.

The edge cases come from the pre-loop's null guard. The pre-loop used Params ?? new SqlParameter[0], so removing it cannot introduce a null dereference. Whatever guard the matching loop already has over Params stays unchanged, and I should confirm that guard still covers a null Params in each helper. The adapter helpers keep their existing enclosing check and only lose the two lines inside the foreach. The Size and Direction copies stay, since they are real work. The helpers that copy only Size keep copying only Size, because I am not widening behaviour here. One thing I leave alone is that a caller's parameter is added once for each matching procedure parameter. With unique names that happens once.

No other file needs to change. The flag is a local in each method, and the removed statements had no outside effect. I should still search the project for any other copy of this pattern or any reflection-based reliance on the old name, though a local variable name cannot be reached that way.

Tests should pin down what callers actually depend on. Calling a helper with a full parameter set should send the same parameters with the same values, sizes and directions as before. Omitting a parameter the procedure declares, other than @CD_USER and @NO_IPADDRESS, should still throw with the message naming the procedure and parameter. Omitting @CD_USER and @NO_IPADDRESS should not throw. Passing a null Params to a procedure with no declared parameters beyond those two should succeed. The adapter helpers should still return the same rows for the same parameters.